The servo motion control misbehaves in two ways. When an older servo is read (parameter version below 0x0210), the text fields show "not available", but the pulse and ADC conversions keep whatever limits were loaded before. The angle readout and slider range can then be wrong. Also, switching between raw-position and pulse mode sends the value twice. Old servos should use the default range, and a mode switch should send exactly once.

Today SetServoParameter returns early for a null parameter or a version below 0x0210. It only fills the text boxes with the not-available string. _maxPulse, _minPulse, _centerPulse, the ADC limits and _centerAdcOffset keep whatever an earlier, newer servo left there. So the per-degree ratios and the slider go on working from stale limits. I set the fixed defaults in that branch: pulse 440 to 2560 with 1500 as the centre, ADC 0x0102 to 0x0EFD with 2048 as the centre, offset zero. Then I call UpdateAdcPerDegree and UpdatePulsePerDegree so the conversions agree with the fields. A test should pin down that an old block leaves the view unlinked, the pulse slider maximum at 2560, and the angle reading 0, since 1500 is the middle of that range.

For the radio buttons, CheckedChanged fires on both the button losing the check and the one gaining it. Each handler sets CommandMode and raises a change, so one click sends twice, and the first send goes out under the mode being left. I keep the handlers but return early unless the sender's own button is now checked. A test should count PulseChanged across one click and expect a single event.